Two common paths have no test coverage. The first copies a filtered set of features, with only some of their fields, into an in-memory feature class. The second computes statistics for a summarization field on a BDS-backed layer while summarization filters are active. Both paths have rough edges:

- The in-memory copy sets field properties in a way that does not hold up.
- The field-checker cleanup assumes it always has a COM object.
- A "*" in a field list is only honoured when it is the only entry.

I want both scenarios to work and to be locked down by tests, so regressions in these everyday workflows get caught.

InMemoryFeatureClass builds its schema by assigning Name, Type, AliasName and Editable on IFieldEdit. On that interface the settable forms are the _2 properties, so I switch every assignment to Name_2, Type_2, AliasName_2 and Editable_2. Nothing else about how the fields are built changes.

In DBUtilities, the validation helpers call FinalReleaseComObject on the field checker unconditionally. That probably throws whenever the object is not a real COM wrapper. Guarding each call with Marshal.IsComObject seems better than dropping the release, because it keeps the cleanup where it applies.

The subfield handling in the layer wrapper expands "*" only when it is the sole entry. A list like "HH, *" would then look up "*" as a field name. I change the check to Contains("*") so any "*" means every real field and summarization.

For the first test, I create a file geodatabase class called "my stores" through DBUtilities.CreateFeatureClass. I give it point fields without an OID and load three rows inside FeatureClassLoadMode. Then I fill an in-memory class from a "POP > 15" search, asking for HH before POP. The test should pin down these things:
- The validated name is "my_stores".
- The OID field is named "OID".
- Load-only mode is on inside the block and off after disposal.
- The copy's fields come out as OID, Shape, HH, POP, in the requested order.
- Its rows are X=2 and X=3 with the matching values.

That needs the test data helper to split out the point field list, with an optional OID. It also needs a helper that reads rows as the shape's X followed by the later fields.

For the second test, I create a BDS point class "tracts" with POP values 10, 20 and 30. I save a .bds defining POP2 as POP * 2 and wrap it in FeatureLayerWrap. The filter POP2 > 25 keeps 40 and 60. The assertions should be that IsBDS is true, with count 2, sum 100, minimum 40 and maximum 60. That checks the filter is applied to the computed values, not the stored POP.